Exporting large data sets to Excel currently produces one single xlsx, however many rows there are. Callers need to cap the rows per workbook. When the table is larger than a given row count, the export should be split into several workbooks and delivered as one zip archive. Callers must learn which file was actually produced. When no limit is given, or the data fits, the export should still be a plain single xlsx as it is today.

Right now the helper takes a DataTable and a target path, creates an EPPlusService and writes everything with GenerateExcelXLSX into one file. There is no way to limit rows per file. I'll keep the existing single-file path untouched and add a sibling entry point that takes a nullable row count and a ref string for the resulting path. The caller can't know in advance whether it gets the xlsx or a zip, so the method has to report the path. If the count is null, not positive, or the row count is at or below it, I just call GenerateExcel and hand back the original file.

Otherwise I derive the zip name with Path.ChangeExtension and delete any stale zip first, because ZipArchiveMode.Create fails on an existing file. Then I walk the rows in chunks. Each chunk goes into a Clone of the table, so the schema is kept, filled with ImportRow. Each chunk is written as name_1, name_2 and so on next to the original file, added to the archive and deleted right away. That keeps no temp files around and reuses GenerateExcel rather than splitting inside EPPlus. The project probably needs a reference to System.IO.Compression and its FileSystem assembly, and callers that should split have to be switched over. A test should pin down three things: an exact multiple of the limit gives no empty extra part, a remainder lands in the last part, and a count equal to the limit stays a single xlsx.